Listing connected agents for a host, whether by host id or by host name, fails at runtime because the agent-connected check cannot be translated into a database query. Both lookups should return that host's non-deleted agents that are currently connected.

Both connected-agent methods put everything into one `_db.Agents.Where(...)`: the `IsDeleted` and `HostId` checks plus a call to `_agentsService.IsAgentConnected(agent.Name).Result`. The query provider cannot turn that service call into SQL, so the query probably throws before returning anything. The comment above the first method already says this filter can only run in memory. I'll split each query. The deleted and host conditions stay in the database query, then `AsEnumerable()` moves to in-memory evaluation, and a second `Where` does the connection check. This keeps filtering by host on the server and avoids loading every agent.

The blocking `.Result` per agent stays. Making these methods async would change their signatures for every caller, which is a bigger change. For the name variant, an unknown host gives a null `hostId`. How `HostId == null` translates still needs a look, but it should return an empty list and not throw. A test should use a mocked `IsAgentConnected` and check that only connected, non-deleted agents of the given host come back from both methods.